The device driver's "with error" status type declares the named value "Error" as 2, but its allowed range stops at 1, so the error state cannot be represented. Also, a user without the privilege to change performance limits only gets a warning when setting a limitation. Both should behave correctly.

typeWithError is created with m_ddk.CreateInt(0, 1), yet it carries three named values: NotAvailable (0), Available (1) and Error (2). The upper bound leaves out the very value meant to signal a fault, so any property using this type probably cannot be set to Error, or is rejected when it is. The fix is to widen the bound to 2 so the range matches the named values. I would rather keep the Error entry than drop it, because it carries real meaning.

OnPreflightSetLimitation checks e.RunContext.UserInfo.MayChangePerformanceLimit. When that is false it audits privilege_performance_limits only at AuditLevel.Warning, which probably lets the preflight pass. Raising the level to Error should make the missing privilege actually block the operation. The resource text stays as it is.

Tests should check two things. First, a property of this type accepts 2 and maps it to "Error". Second, an unprivileged user's preflight now reports an error instead of a warning. Other users of typeWithError still need a look to confirm nothing relied on the narrower range.